In the main window's constructor, the "KINGDOMS OF QUAVILIA" heading label is stored in a local variable named `title` that is used only once, to add it to the controls. Tidy this up so the heading is added directly, with the window looking and behaving exactly as before.

Right now the constructor builds the heading with LabelAt, passing the two-line text, position 34,28, size 330 by 86, font size 25, Gold, bold Georgia. It assigns the result to a local `title` and then passes `title` to Controls.Add. The neighbouring controls (version, identity, the account and settings buttons) are fields, so they do need names. The heading is never referenced again after being added, so the local adds a line and suggests a reuse that does not happen. I want to check the rest of the method for any later use of `title` before dropping it.

I'll pass the LabelAt call straight into Controls.Add. The arguments stay the same, and the label is still added at the same point, after the background art is loaded and before the version label. So the z-order and layout should not change. The alternative would be to promote the label to a field like the others, but nothing needs to update it later, so that would be unjustified state. A test could confirm the window still contains a label with that text, bounds and font.